In the payment window, clearing the amount box or typing only "." makes the app throw on a parse error. This happens when the box is checked, when focus moves to the card number box, or when Enter is clicked. Cashiers should never crash the till while typing an amount. An empty or unparseable amount should instead get the same "金额格式不对！" message that other bad formats already get. Amounts above the receivable limit must still be warned about and refused.

Right now three places call decimal.Parse(txtMoney.Text) to compare the amount against maxMoney. The first is the check around line 77 that collapses LayoutRoot and warns. The second is sn_GotFocus. The third is btnEnter_Click. Per the existing comments, an empty or lone "." amount makes the second throw. In btnEnter_Click, an empty amount skips the format-check block and falls straight through to decimal.Parse. The fix is not to add more Parse guards. In the two focus/warning checks I'll switch to decimal.TryParse and only warn when parsing succeeds and the value exceeds maxMoney. An unparseable value is then left alone there, because btnEnter_Click is the real gate.

In btnEnter_Click I'll give the format-check if an else branch that shows "金额格式不对！" and returns. That way nothing unchecked reaches the later decimal.Parse. Whether the inner check also rejects a lone "." needs a look, but it probably does, since it already returns on bad formats. I'll update the sn_GotFocus doc comment to match. Tests should check three things. An empty or "." amount on Enter shows the format message without throwing. Focusing the card box with an empty amount doesn't throw. An amount above maxMoney still triggers the limit warning in all three places.